The factory storage mode named `Default` is misleading. It actually keeps shader collections isolated unless a collection asks to be shared, but the name says nothing about that behaviour. Users choosing a mode should see it named `Isolated`, matching the behaviour and sitting alongside `Shared` and `ForceShared`.

Today the decision about a shared collection depends on the factory-wide `ShaderCollectionFactoryStorage` and the collection's own preference. `ForceShared` always shares. `Default` shares only when the collection says `PreferShared`. `Shared` shares unless it says `PreferIsolated`. Any other mode leaves the collection isolated. So `Default` is really the isolated-leaning counterpart of `Shared`, and calling it `Default` hides that. I'm renaming the member to `Isolated` and updating the comment so the three named modes read as a clear set. I'm not adding a separate new value, because that would leave two names for the same branch.

The enum declaration and every reference to `Default` across the project need updating too. I still need to check whether `Default` is the enum's zero value. If it is, an unset field keeps the same behaviour after the rename, and that should stay so deliberately. A test should pin down the rules for `Isolated`: a `PreferShared` collection is shared, and a `PreferIsolated` collection or one with no preference stays isolated. It should also confirm that `ForceShared` and `Shared` behave as before.